The generated JNI wrapper classes for javax.lang.model.element, and the related javax.naming and java.sql wrappers, wrap each returned Java reference in a new wrapper object. The code then casts that new object to the very type it was just constructed as. The cast does nothing and makes long generated lines harder to read. It can also set off redundant-cast warnings and suggests a narrowing conversion that is not there. The wrappers should build and return the wrapper object directly. The types, wrapping and visible behaviour of every accessor must stay exactly as they are now.

Every object-returning accessor in this element wrapper follows the same pattern. It calls the Java method through a JMethod field, for example getQualifiedName_mid0, getModifiers_mid3, asType_mid6, accept_mid7 or getKind_mid8, with CallObject. It passes the result to a wrapper constructor such as NameJNIImpl, java.util.SetJNIImpl, java.util.ListJNIImpl, javax.lang.model.type.TypeMirrorJNIImpl, java.lang.Object or ElementKind. It then casts the new object to the same type before assigning it to cs_retVar. The cast is an identity conversion on a value whose static type is already that type, so the compiler treats it as a no-op.

The clutter probably comes from a template that always emitted a cast, perhaps so it could also cover cases where the declared type differed from the constructed one. In every site here, the cast target is exactly the type after new. I could keep the cast and silence the warning, but that keeps misleading code. I could also change the local variable to the interface return type, but that widens the scope and changes nothing useful. The smallest honest fix is to drop the parenthesised cast and leave the constructor call, the cs_retVar declaration with its declared type, and the return exactly as they are.

There are almost no edge cases, because removing an identity cast cannot change overload resolution, boxing, or the runtime type. The existing comments still hold after the edit and should stay untouched. getQualifiedName still wraps a null Java return rather than yielding a .NET null. accept still loses the Java type by wrapping in a plain java.lang.Object. getKind still creates a fresh ElementKind on each call, so callers must compare kinds with equals. I am not fixing any of that here, only the redundant casts.

The same pattern shows up in the sibling element wrapper that has getTypeParameters, and in the javax.naming.event_ context wrapper. That one returns the wrapper directly instead of through a local, in lookup, lookupLink, addToEnvironment, composeName, getEnvironment, getNameInNamespace and removeFromEnvironment. It also shows up in the java.sql wrapper with getURL, getConnection, getTables and related methods. I will apply the identical edit there so all the generated bindings read consistently. In the java.sql calls, the explicit (object) casts on arguments are a separate concern, because they affect which params overload gets chosen, so I leave them in place. It is worth checking whether the generator template also emits these casts. If it does, it needs the same edit, or the next regeneration will bring them back.

A test has little to pin down beyond the project building cleanly, ideally with fewer redundant-cast warnings. Existing tests over these accessors, if any, should still pass. A quick check could confirm the runtime types are unchanged: for example, that getModifiers returns a java.util.SetJNIImpl and getKind an ElementKind.